The feature result panel breaks when no review fits a feature's scores. Setting up the result can fail on the missing review, and the result animation can stall waiting for a review dialog that never appears, so the Skip button stays up. When a feature the company already owns gets a new result, the "Previous Score" and "Before" labels appear but do not show the earlier scores. The reviewer's name is also never filled in. The panel should finish cleanly without a review, show the real earlier scores, and name the reviewer.

In the setup, `DataStore.Instance.getfeaturereview(scoret, scoreu, scorea)` can return null when no review matches. The very next statements read `featurereview.ava`, `.review` and `.avaname` without a check, so a feature without a fitting review fails right there. The code further down already treats null as possible, since both review-showing paths hide `review.parent` and return. I'll copy only the three fields when the review is non-null and leave the cached values as they are otherwise. The later code that checks `featurereview == null` then handles the dialog.

The stall comes from `dialogdone`. The coroutine calls `setfeaturereview(true)` and then loops while `!dialogdone`. Per the existing comment, the flag is cleared by `setfeaturereview(true)` and set again by `textanim`. When there is no review, both early-return branches leave it untouched, so the wait depends on whatever the previous run left. After a run that ended mid-dialog, the animation never finishes. I'll set `dialogdone = true` in both null branches, including the second one (probably the path the skip takes), and update the comment to match. Giving the loop a null check of its own would also work, but it would leave the flag wrong for anything else that reads it. Setting the flag at the point where we decide there is nothing to show keeps a single source of truth.

When `searchresult` exists, meaning the feature was built before, the code activates the "Prev" label under Score and the three "Previous Score" labels under Tech, Usability and Aesthetic, and then compares rounded values to colour them. It never writes their text, so they show whatever the prefab or an earlier result left. I'll write "Before : " plus `Math.Round(searchresult.score, 1)` and "Previous Score : " plus the rounded `scoret`, `scoreu` and `scorea`. Rounding to one decimal matches the comparisons next to them.

The review avatar gets its sprite and customer-rating stars, but the "AvaName" text is never set. At that point `featurereview` is non-null because the null branch has already returned, so I can fill the name from `featurereview.avaname`.

A test should blank every review table so nothing matches, and then check three things: the feature-result animation ends (Skip hides), the Review object stays inactive, and nothing throws. After applying the result so the feature becomes owned, it should run `setdetail` again, skip straight away, and assert that the three "Previous Score : x" texts and "Before : x" carry the owned feature's rounded scores. Going through the skip path covers the second null branch too.